If code closes the threaded wait-for-completion form before the form's own thread has got as far as its message loop, the close request is lost. The form then appears and stays on screen with nothing left to dismiss it. A close request has to hold no matter when it arrives. A form shown afterwards must still stay visible until someone explicitly closes it.

Right now the form thread, s_WaitForCompletionFormThread, sets s_bWaitForCompletionForm to true only after it has created and shown the form, just before it enters its loop. ShowWaitForCompletionFormThreaded starts that thread and then sleeps briefly, on the hope that the thread is ready. If CloseSplashScreenThreaded clears the flag inside that window, the thread sets it back to true afterwards and loops forever. The fix is to raise the flag in the launcher before SplashThread.Start() and stop setting it on the form thread. That way a later close always wins. The other choice would be to lengthen the sleep or add a handshake, but that only narrows the race. Moving the assignment removes it, and the loop condition itself stays as it is.

Since the flag is now set by the launcher, a form shown again after a close has to start fresh. The show path sets the flag to true each time, so it should. The test should force the ordering deterministically. It calls close first, then invokes the private thread method through reflection on a thread of its own. It asserts that the thread ends within a timeout, and calls close again afterwards so a failing run does not hang. Then it shows the form normally, pumps messages, waits, and checks that the form is still visible. Last, it closes the form and checks that it goes away.